The layout-merge tool in the manufacturing diagram editor does not work. After the merge button is pressed, picking a node with its branch and then clicking a node on another segment should merge the picked node onto that node. Afterwards one node should join both segments, and the result should survive a save and reopen. A drop onto a node of the picked node's own branch should still merge nothing. Today the merge fails, or it moves figures wrongly.

Both the pivot lookup and the collision lookup look up node figures by UniqueName in the layer named MfgLayerCategory.Pseudo_Point. The hit nodes are real nodes, so the figure is probably on the Node layer. FindFigure then returns null. On a drop, that null makes the code return early, and no merge happens. At pick time it leaves _movePivotNodeF null. Both lookups should use MfgLayerCategory.Node. Whether any pseudo-point case still needs the old layer is worth a quick check.

There is a second fault. The layer copy table _lcis, built through EditHelper, can list one layer under several keys. The loop that applies the move offset to each ci.Cpys then visits the same copy entry more than once, so figures move more than once. The loop that walks t.Orgs has the same repeat. I could rebuild the table without duplicate keys, but other callers probably rely on looking layers up by those keys. Running Distinct() over the values at both loops is local and safe, because the entries are shared references. I'll add a comment explaining the Distinct. The own-branch guard using dic.ContainsKey stays as it is.

A test should lay down two separate segments and select the merge tool. It picks one node with its branch, drops it on the other node of that branch, then clicks the leftmost node of the other segment. It checks that four nodes become three, that the positions match after a save and reopen, and that the target node's glue points reference two distinct segment ids.